The inspection test for the app only checks one alert, the missing company locality. It should also confirm that a cover without a photo and a training activity with nothing planned each raise their own alert, and that the training alert points back to its own node.

Right now Ispeziona_ListsAlerts_AndChoosingOneSelectsItsNode calls f.Ispeziona() and checks two things. It asserts that the "Località azienda mancante" alert is tied to the Dvr node, and that f.Avvisi.Items.Count matches the number of alerts. Then it moves on to choosing an alert. Nothing checks the other alert kinds, and nothing checks that an alert raised on a child node keeps that node. I want the fixture to produce those conditions on purpose. I set Foto to null on the CDvrCopertina section. I also add a CDvrAttivitaLavFormazione node under the CDvrAttivita section using f.AggiungiNodo and keep the node it returns.

Then I assert that an alert titled "Foto mancante" is present. I also assert that "Nessuna attività di formazione prevista" appears with Nodo equal to the new training node. For the photo alert I check only the title, because I haven't confirmed which node carries it. The count check against the Avvisi list stays, so the extra alerts must reach the UI list too.